A camera size can be stored in a profile in two forms: the studio's single "1920x1080" value and separate width and height values. Choosing Automatic, or switching to another camera, only forgets the first form, so a size saved the other way can stay pinned. A profile should hold one form of size that is set and cleared in one place, and code should be able to tell whether a size is pinned.

Today the settings panel writes `ResolutionKey` as width and height joined by "x". `PreferredResolution` reads that key first and falls back to `WidthKey` and `HeightKey`. When the user picks Automatic, or changes device in the picker, the panel removes only `ResolutionKey`. Any `CaptureWidth`/`CaptureHeight` pair already in the profile survives, so the automatic pick does not apply while the camera still offers that size. The root problem is that one setting has two encodings and the writers know about only one of them. Patching each removal to also delete the width and height keys would keep both encodings and spread the knowledge further. Instead I drop `ResolutionKey` and keep the width and height keys that `PreferredResolution` already understands. Setting and clearing go through one `RememberResolution(settings, resolution)` helper, where null means Automatic. A `HasPinnedResolution` check lets callers ask whether a size is pinned.

Both places in the settings panel that clear or store a size call the helper. `PreferredResolution` then only has to parse width and height. A stored size the camera no longer offers still falls back to the largest size that fits 1080p, and when nothing fits it still takes the camera's smallest. The test should remember 1280x720 and confirm it is pinned and picked. It should then remember 800x600 and expect 1920x1080. Finally it should clear the size and confirm nothing is pinned, all without touching raw keys.